When the home page is left and reopened quickly, the banner carousel sometimes advances more than once per 10-second interval and can skip banners. It should advance exactly one position per interval no matter how often the page disappears and reappears.

The page starts a 10-second Device.StartTimer when _alreadySlider is false. Each tick moves the carousel on the main thread while _continueSlider is true. The callback returns _continueSlider, so a timer only ends at a tick where that flag is false. The disappear path probably clears _continueSlider and resets _alreadySlider. If the page comes back before the old timer ticks again, _continueSlider is set back to true and a second timer starts. The old timer then never sees false and keeps running, so two timers move the carousel.

Device.StartTimer gives no handle to cancel a timer, so I tie each timer to a generation number. Starting a timer increments _sliderGeneration and captures the value. The callback only advances the carousel, and only keeps running, while _continueSlider is true and its captured value still matches the current one. A stale timer then stops at its next tick, even if the flag has been turned back on. Nothing else needs to change. A test should show one advance per tick after a disappear and a fast reappear.